On Linux and macOS under Mono, the single-instance check does not work: a second copy of the application starts even while the first is still running, because the named mutex is visible only inside its own process. A second launch should be refused on Unix the same way it already is on Windows. The guard must also release cleanly when the first instance exits or crashes.

The class creates a named Mutex and polls it with WaitOne(0, false). A true result means this instance owns the mutex and may run. On Windows the name is system-wide, so that is enough. Under Mono the named mutex lives only inside the process that made it, so every new process gets ownership and the guard never trips. I need a shared object that other processes can see and that the OS frees when the process dies. An exclusive byte-range lock on a file in the temp folder, named from mutexName, fits. I keep the mutex and add the file lock only when the mutex reports ownership and Platform is Unix, so Windows behaviour stays as it is. If Lock(0, 1) throws IOException, another process holds the lock. In that case I call End() and return false, which also releases the mutex I just took.

Using a lock rather than checking whether the file exists matters. A stale file left after a crash must not block the next start, and the lock ends with the process. I open with FileShare.ReadWrite so a second process can open the file and reach the lock attempt, instead of failing on a sharing violation that would be hard to tell apart. Both End() and Dispose() need to close the stream. End() also nulls the field so a later Dispose does not act on it again. A test on Unix should start two processes and expect the second to get false. It should then end or kill the first and expect a new start to succeed.